The status panel reserves too little width for the language and platform icon strips: it budgets only half a status icon per slot. The icons probably get clipped or overlap their neighbours and the host-info text. Each slot should get the full icon width so every icon shows completely.

In this layout method, num1 is the per-slot width. It is taken as half of _statIconSize.Width, converted through Convert.ToInt16, which also rounds odd widths. num1 then feeds both strip widths. num4 is the language strip: num2 slots (the larger of the spec count and the language count) times num1, plus 2-pixel gaps on both sides. num5 is the platform strip: num3 slots (at least 1) times num1, plus the gaps, plus the measured _hostInfo width. If the icons are drawn at their full _statIconSize, which is probably the case, both strips come out too short. The fix is to set num1 to the full icon width. That removes the halving and the rounding together, and it updates both strips at once.

I also reword the comment from "half-width" to "width". Its example, 10 slots of 8 pixels giving 80 + 22 = 102, still adds up. I should check whether the drawing code and GetOpenSpace still assume the half-width spacing. If num2 is zero, the language strip is just 2 pixels. A test should confirm that each strip width equals count × icon width + (count + 1) × 2, with the platform strip also adding the host-info width.